In the monster list, rows are reused as the player scrolls, and a row keeps visual state from whatever monster it showed before. If a dead monster's row is reused for a living monster, the avatar stays grey. The extra skill slots can also keep a stale shader or a leftover level-label colour. The same grey-avatar problem shows up on the PvP opponent popup. Every row should show only the current monster's state: normal avatar and skill icons for living monsters, default colours for empty skill slots. Wrong greying misleads players about which monsters are alive.

The table view controller fills a recycled cell with the current monster's data. The async icon callback switches the avatar to `GUIHelper.GetGreyScaleShader()` when `IsDead` is true, but it does nothing in the other case. So a cell that once held a dead monster keeps the greyscale shader. The skill loop has the same one-sided pattern. For `j < num_skills` it sets the level label colour from `ColorFromSkillAttribute`, and the slots past `num_skills` never get reset. In the non-local branch, `GUIHelper.SetTexture` is passed `IsDead`, which probably greys the skill icon, and no code puts the original shader back. The local-resource branch probably does something similar.

The root cause is that reused cells only get the attributes that the "special" case needs. The fix is to give every such attribute an explicit value on each update. I could hardcode a shader or colour. The code already has `prefabCell`, though, so I take its `MonsterCell` component as the source of defaults: `avatar.shader`, `skills[j].shader` and `level_skills[j].color`. That keeps the defaults tied to whatever the prefab is designed with, instead of copying values into code. I fetch the prefab component once, outside the loop and before the async load, so the closure captures it.

Ordering matters. In both branches I reset each skill's shader before any greying for dead monsters is applied, so the grey still wins when it should. In the non-local branch the reset has to come before `SetTexture`. The avatar reset runs inside the callback only when data arrives, which matches the existing rule that a null result leaves the old texture alone. The PvP opponent popup has the same missing else. It has no prefab handy, so it uses `GUIHelper.GetTransparentColorShader()`, which I should confirm matches that texture's normal shader.

A test should scroll a list where a dead monster's row is reused for a living one. It should check that the avatar and skill icons use the prefab's shaders and that empty skill slots show the prefab label colour. It should also confirm that dead monsters still render grey in both resource modes.